The test results form code is cluttered in ways that make it harder to read and maintain than it should be. Conditions are routed through single-use boolean temporaries, and some have inverted negations. The designer setup qualifies inherited form properties with base. for no reason. The form's code should read the way a person would write it, with exactly the same behaviour.

The test_results form does three things in a roundabout way. Dispose stores `components != null` in a local `flag` and then tests that local. The cell click handler computes `flag = e.RowIndex < 0` and then branches on `!flag`. InitializeComponent sets ClientSize, Icon, Name and Text through `base.`. None of this changes meaning. The form does not hide those properties, so `base.` resolves to the same members as an unqualified access. The plan is to inline each condition directly. The click handler becomes `e.RowIndex >= 0`, which is the exact negation of `< 0`, so the existing comment about header clicks reporting negative row indexes still holds.

I am applying the same `base.` cleanup to the About form's designer code. Related redundancies elsewhere go too: the needless `GetValue(...).ToString()`, casts, and a throwaway `new ArrayList()`. In this file the row-index boundary is the edge case to watch, because row 0 must still open its URL and the header row (-1) must still be ignored. Dispose must still skip a null `components`. A test should click row 0 and the header row to confirm that behaviour, and check that the form still shows the same size, icon and title.